The `auusuarios` security code carries a lot of boilerplate that does nothing. Each of the seven secondary data-store helper classes (SPMODELO, TEST, BOVEDAFISCAL, DATASTORE3, DATASTORE2, AZUREBOVEDAF, DATOSEXTERNOS) defines no cursors. Yet each repeats its own empty cursor list, an empty result reader and an empty parameter setter. Sibling components in the same module have the same kind of unreachable members. This makes the file long and hides the one fact that matters for each class: its data-store name. I want these helpers reduced to what they actually contribute, with no change in behaviour.

Today each of the seven helper classes in this file derives from DataStoreHelperBase and implements IDataStoreHelper. Each carries the same four members:
- getCursors calls cursorDefinitions and returns a zero-length Cursor array.
- cursorDefinitions lazily fills a private static def with an empty CursorDef array that nothing reads.
- getResults switches on the cursor number but has no cases.
- setParameters has an empty body.

The only member that differs between the classes is getDataStoreName, which returns a fixed string such as "SPMODELO" or "DATOSEXTERNOS". So every class is mostly noise around a single line of real content.

The need is readability, not a functional fix. When every helper repeats thirty-odd lines of empty plumbing, a reader has to check each copy to be sure it really is empty. The same problem shows up in the related business-component files I am touching alongside this one. There, members such as Load, Insert, InsertOrUpdate, Check, ReloadFromSDT, ForceCommitOnExit, GetInsDefault, GetContentInfo and Reindex are empty, return constants or are thin wrappers over LoadKey, Save, RowToVars and similar calls, and in the user component InsertOrUpdate and Check simply throw NotSupportedException with a note that no caller reaches them. Clearing out the helpers here is part of the same cleanup.

I am removing the four cursor members from each class and keeping getDataStoreName. I am not replacing them with a shared helper. Another option the code itself suggests is to keep a single empty cursorDefinitions and delegate to it. That still leaves the interface surface spelled out seven times, and it adds indirection for something that does nothing. The catch is that the classes still declare IDataStoreHelper. For them to compile, getCursors, getResults and setParameters must either come from DataStoreHelperBase or no longer be required by the interface. I still need to confirm which one holds before relying on it. If the base does not supply them, this approach does not work as-is.

On edge cases: the removed getCursors returns an empty array, not null. If the base class supplies a default, that default has to return an empty array too, otherwise a caller iterating the cursors would change behaviour. Likewise, getResults and setParameters currently ignore any cursor index without throwing. An inherited version that throws on an unknown index would also be a behaviour change, probably one nobody hits since no cursors exist, but it is worth checking. The static def fields are private and unused outside their own class, so dropping them affects nothing else. I am leaving auusuarios__default alone in this pass.

Beyond this file, the unused business-component methods in the sibling files go in the same sweep. For each of those, I need to check that no other part of the project, or an interface those components implement, still refers to the names being dropped. That includes the user component's Insert, InsertOrUpdate, Check and GetInsDefault, and the Load methods that wrap LoadKey.

A test should pin down, for each of the seven helpers:
- getDataStoreName still returns its exact current string;
- asking the helper for cursors through IDataStoreHelper yields an empty collection;
- the build succeeds with the helpers reduced.

For the business components, the existing Save and Errors paths, and whatever is done with the loaded row in each component's remaining load path, should still work unchanged. Those are the entry points the doc comments describe and that callers actually use.